The odo reset and manual meter reading pages record times two hours earlier than the user picked. They subtract a fixed two hours, assuming one time zone. A reading picked for 07:30 should be recorded at 07:30, not 05:30, so event histories stay correct on any device.

Today the odo reset flows build `UpdateVehicleOdoResetCommand.DateTime` from the date part of `NewReadingDate` and then apply `AddHours(-2)`, while the time of day travels separately in `Time`. The new meter reading page sends `localDate.AddHours(-2)`. That fixed offset only matches one zone, so on this UTC test machine every event lands two hours early. For the meter reading I'll send `localDate` as picked. For odo reset I'll use `ToUniversalTime()` on the date, so the device's real offset applies instead of a guessed one. How the server combines that date with `Time` on devices east of UTC, where midnight converts to the previous day, still needs a look.

The tests need new expectations. The odo reset test should expect "Last Event: 2026-12-11 07:30:00". The meter reading test should expect 09/12/2026 07:30 for an explicitly picked time, and 10/12/2026 06:00 for the default offered from the last reading.